Many GXflow.Programs source files, including the procedure that returns a workflow user's role identifiers, import namespaces they never use. This clutters the headers and ties the files to assemblies and providers they don't need. The import lists should carry only what each file actually uses.

This procedure opens with a long run of using directives. Several of them appear to have nothing the body calls on: GeneXus.Data.Cursors.Common, GeneXus.Number, GeneXus.XMLFiles, GeneXus.InternetServices, GeneXus.DataHandler, GeneXus.DataDriver and GeneXus.XML.DataHandler. The file probably needs only the NTier, Procedure, Mime, Data, Configuration, Application, Http and genexus security namespaces, plus System.Xml.Serialization. The same kind of stale import shows up across many sibling files: GeneXus.Data.Types, GeneXus.Mock, Jalnora.UPD, IBM.Data.Informix and others. So this is one sweep across the project, not a single fix.

I'm removing only the directives whose types nothing references. I'm not reordering or consolidating the rest, so the change stays easy to review. The risk is an extension method or an unqualified type that resolves through one of these namespaces. I still need to check that, and a clean build is the real test. I should also confirm that no project still needs an assembly reference only because of these imports.